Hue bridge discovery can misbehave when several devices answer the search at once. The device-found callbacks run concurrently, and they read and write the shared bridge list and the remembered set of non-Hue devices without coordination. Bridges can then be lost or corrupt the list. Discovery should reliably return every bridge found, whatever the timing of responses.

Each device-found handler in HueDiscoveryService is async. It checks `this.nonHueDevices` for the device's UDN, awaits `UpnpLocations.GetRootData`, and then either adds a bridge to `bridges` or records the UDN in `nonHueDevices`. These handlers probably overlap when responses arrive close together, so plain collections are touched from several threads. The method also returns `bridges` itself, and a late handler could still be writing to that list while the caller enumerates it. `nonHueDevices` lives on the instance and carries over between searches, which widens the exposure.

I'll guard each access with a lock on the collection itself: the Contains check, the Add to `nonHueDevices`, and the Add to `bridges`. I keep the locks small and never hold one across the await. Concurrent collections are an alternative, but they would change the field types for little gain. At the end I'll return a copy taken under the lock, so callers get a stable snapshot. A test should fire many simultaneous discovery callbacks and assert that every bridge is returned exactly once and nothing throws.